Archiving sheets breaks when the add-in runs under Mono, as in the test environment with a CUPS print queue. Listing installed printers fails there. Also, the sample bar code string carries its own asterisks. It should be a plain 13-character code so the drawn text comes out right.

To pick a printer, the code copies `PrinterSettings.InstalledPrinters` into a string array with `StringCollection.CopyTo(string[], int)`. Mono leaves that typed overload unimplemented, so the call fails before any name is checked. The non-generic `ICollection.CopyTo` on the same collection copies the same entries into the same array. I'll cast to `System.Collections.ICollection` and call that, and add a comment explaining the cast. This keeps the array and the later exact, case-sensitive name match unchanged. Rewriting it as a direct `foreach` would also work, but I prefer the smallest change in behaviour. An empty printer list still gives a zero-length array, which is fine.

The hard-coded `barCode` is currently "*E2974D3D-6662*". The bar-code drawing probably adds the start and stop asterisks itself, so these would double up. The bare value "E2974D3D-6662" is 13 characters. The tests pin down that a generated code has length 13 and that the sheet's text notes read "*" + code + "*".